In the banner logic of NakedObjectsWithBanners, the local string that holds the shared CSS for the notification banners is called `xxx`. The name says nothing about what the string holds, so anyone reading the three places where it is written has to scroll back up to find out. Please give it a name that describes its purpose, so the banner code reads clearly and is easier to maintain. Rendered output must stay exactly the same, both the markup and how often the style block is written.

When the type's name matches the last segment of its namespace, which marks it as a namespace overview page, the method builds a local string. It holds a style block for the `.notification` class, its hover state and the `.notification .badge` class. That string is passed to `Write` in three branches, each just before a banner div and anchor are opened. The comment in the first branch says the style block is written again with every banner shown and not at all when no count is above zero. The only problem is the name `xxx`. It is unclear what it means, and it hides that the value is the CSS for these banners.

I will rename the local to `bannerStyle` and update all three `Write` calls. The string stays exactly as it is, and so does each place it is written. I am not lifting it into a class-level constant. I am also not merging the repeated writes into one, because that would change the output: the style would appear once, or would appear even when no banner shows. The existing comment describes the repeated write as current behaviour, and this task is about naming only. Those ideas can be a separate change if wanted.

The variable is local to the if block, so nothing outside it can refer to it. A full rename within the method is enough, and no other file needs changes. I will check that no reference to `xxx` is left, so the build does not break. A test, if one exists for banner rendering, should confirm that the HTML for a namespace overview page is byte-for-byte the same before and after, including how many style blocks it contains.